The host-run feature tests repeat the same pieces of test setup. Each test class (stars, structures, space objects and probably others) keeps its own private copy of the script lines that open the settings window with Ctrl+Alt+V. Each also spells out the path of the player's user.cfg under GameData/KSPVE/PluginData as a literal, and one test creates that folder by hand before writing the file. If the shortcut or the save location changes, every copy has to be found and edited. I want one shared definition of these, with no change to what any test checks.

In StarsFeatureTests there is a private const string Window set to "keys LeftControl+LeftAlt+V\nframes 1\n". It is prepended to scripts that run in the FLIGHT scene. StructuresFeatureTests has the same constant under the same name. SpaceObjectsHostTests has it under the name Open. Beyond the shortcut, several tests read "GameData/KSPVE/PluginData/user.cfg" through run.Path, so the location of the user settings file is hard-coded in many places. One space-objects test also calls Directory.CreateDirectory on the PluginData folder and then File.WriteAllText to seed a user.cfg before it runs.

The cause is simple. HostRun is the thing every one of these tests already uses to drive the game, yet it knows nothing about how the settings window opens or where the plug-in saves. Each test class has filled that gap on its own. The window shortcut and the user.cfg location belong to the plug-in, not to any single feature, so HostRun is the natural place for them.

I will add two public constants to HostRun. Open holds the two script lines, and UserCfg holds the relative path. I will also add a WriteUserCfg(string) method that creates the PluginData directory and writes the file. That lets the space-objects test drop its two manual lines. I could instead have put the constants in a shared base class such as SmallSolarSystem. SpaceObjectsHostTests does not derive from it, though, while every one of these tests does build a HostRun, so HostRun reaches them all. Keeping them as consts means the string concatenation in each script stays exactly as it is, only with a different name.

Next I go through the call sites. In the stars tests, Window becomes HostRun.Open in the FLIGHT scene scripts, in the Mun wind test, in the settings/save test, and in the second run of that test, which opens the window again with no scene line. The user.cfg read becomes run.Path(HostRun.UserCfg). The structures tests get the same treatment for all four of their runs and the saved-file read, and the orbit-paths test there uses it too. In the space objects tests the local Open goes away and the seeding uses WriteUserCfg. WriteUserCfg keeps CreateDirectory because the folder does not exist in a fresh game folder before the plug-in has saved. Without it, writing ahead of the first run would fail. Other test files probably keep their own copies, so I should search the project for the shortcut string and for the user.cfg literal and convert those as well.

The edge cases come down to keeping the strings exact. Open must keep its trailing newline, because callers append the next command directly after it, as in HostRun.Open + "show". The path must stay relative, because run.Path combines it with the game folder. Running the file through Path twice would be wrong, so WriteUserCfg calls Path(UserCfg) exactly once. The tests that read user.cfg after Save still expect KSPVE_STARS_USER, body = Mun, and the nebula's kind and brightness in that file.

The existing assertions are unchanged and they pin this down. If Open were wrong, the window would not show, and the "Window KSPVE" splits and the Label checks would fail. If UserCfg were wrong, the File.ReadAllText calls would throw. If WriteUserCfg did not seed the file, the black-hole draw test would see the config's disk rather than the user's override. No new test is needed. The whole suite passing as it did before is the check that this was only a refactor.